The filing-cabinet web API client builds request URLs that break with ordinary inputs. A file name with a space, '#', '?', '&' or '/' changes the request path or adds query parameters in the file-post and multipart-upload-init calls. Uploads of such files go to the wrong address or fail. The package and sheet-version-count calls send `checkPoint` in the machine's current culture. On a machine that uses a comma as the decimal separator, the service gets a value it cannot read. File names should reach the service intact, and checkpoints should be sent in one fixed format whatever the locale.

Right now the client builds URLs with plain string interpolation. In the plain file-post method and the multipart-upload init call, `fileName` goes straight into a path segment. Any reserved character in it is read by the URI as structure, not data. A '/' adds a path segment, '?' or '#' starts the query or fragment early, and '&' can add a parameter. The comment above the first URL already spells this out. In `GetPackageAsync` and `GetCabinetSheetVersionCountAsync`, `checkPoint` is a double. Interpolation formats it with the current culture, so under a locale like German a value such as one and a half goes out with a comma. The service probably parses it with invariant rules and either rejects it or reads it wrong.

For the file name I am escaping the value with `Uri.EscapeDataString` at the point where it goes into the path. That function encodes everything outside the unreserved set, '/' included, which is what a single path segment needs. `Uri.EscapeUriString` or building a `Uri` would leave '/', '?' and '#' alone, so they don't fit. `EscapeDataString` throws on null, while interpolation used to turn a null into an empty string, so I coalesce to `string.Empty` first. That keeps the old null behaviour and does not add a new exception. An empty name still leaves the double slash, and the comment should keep saying so. I'm updating that comment so it says `fileName` is now escaped and that `batchId` and `uploadUserIdentifier` are still interpolated raw. Those two still need their own look; I'm keeping this change to the file name.

For the checkpoint I'm formatting explicitly with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. That gives a '.' decimal separator no matter what the host culture is. I'm not changing the numeric format itself, only the culture, so the digits sent should match what an invariant-culture machine sends today. The other interpolated values on those lines are `option`, an enum that formats by name, and `fileSystemBlockByteSize`, a nullable int. The decimal-separator problem doesn't arise for either, so I'm leaving them as they are. `queryOptions` is passed through as a caller-built query fragment, and that stays unchanged.

Other methods in this client may also put a file name or a double into a URL. The abort and complete multipart calls are the likely ones, and those still need checking for the same pattern. I'm not touching them unless they turn out to interpolate the same way.

Tests should use a stub `HttpMessageHandler` that captures the outgoing request URI. For both file-name methods, a name containing a space, '#', '?', '&' and '/' should produce a single encoded path segment, with the query string holding exactly `batchId` and `uploadUserIdentifier`, plus `partsCount` for init. A null file name should not throw. For the checkpoint methods, set the current culture to one with a comma decimal separator, call with a fractional `checkPoint`, and assert the query contains the value with a period. Then restore the culture afterwards.